The Obralio wandering movement misbehaves in three ways. Its bezier path often bows backwards, because the first control point can end up pointing in x away from where it is walking. Its obstacle check never really picks the clearest direction and never takes the wait branch, so it walks straight at walls. And the curve's control points can still fall outside the allowed x range even though they are supposed to be pulled back. I want paths that curve forward, steer toward the most open direction or wait when boxed in, and stay inside the x bounds.

Three separate faults live in the movement code. In the curve-building helper near line 241, the x component of `facing` is flipped when `Mathf.Sign(facing.x)` equals the sign of `end.x - start.x`. That is the wrong way round: a facing that already points toward the end in x gets turned away, and the control point pulls the curve backwards. Flipping only when the signs differ fixes it. That keeps facing aligned with the direction of travel in x, which is what the curve needs.

The obstacle search is broken in two ways. `longestNoObstableDistance` starts at `float.MaxValue`, so no distance can ever beat it. The existing comment admits this: the straight direction is kept and the wait branch is never reached. Also, the distance is only measured when `isHit` is false, from `hit.point`, which means nothing on a miss. I'll start the best distance at 0 and compute the distance for every ray, using `hit.distance` on a hit and `ObralioMovement.RaycastDist` on a miss. Every ray then competes on the same footing, and `direction` ends up as the most open one. A clear ray still sets `done` and stops the loop, and it wins because nothing earlier can exceed `RaycastDist`. If every ray hits close by, the best distance stays small, and the wait branch below can now fire. That branch probably compares against a walk stop distance, so I'll check it still reads the variable as expected. I'll also reword the comment so it no longer describes the old dead-code behaviour.

In the path generator, the end point is clamped to `objectXMin`/`objectXMax`, and the anchors are meant to be shortened toward `start` and `finalEnd` when they overshoot. But both `Vector3.Lerp` calls throw their result away. Assigning the results to `anchor` and `anchor2` makes the pull-back real, and the comment should say so. The division by `oXWidth` is worth a glance. It looks like it only runs when the anchor has exceeded the range, which implies a non-zero width, but I should confirm the guarding condition. The returned array order of start, anchor2, anchor and finalEnd stays as it is.

Tests should pin down four things. First, the control facing shares the sign of the x travel direction. Second, with a wall straight ahead and an opening to the side, the chosen direction is the open one. Third, when fully enclosed at short range, the wait path is taken. Fourth, for start positions near either x limit, both anchors and the end point lie within `objectXMin`..`objectXMax`.